The tutorial flow blocks no longer build against the current Ixtarex sequences library and game namespaces. Step and the related tutorial blocks need to compile again, with the same runtime behaviour, so the tutorial sequences can be loaded and run.

Step's constructor registers Name through a bare AddProperty call whose type is inferred from the "" default. Its validation path reports BehaviorTreeFlowResult.Failed on the error output when Name is blank or Flow is null. The file also imports Game.Dev.Tutorial, which Step probably does not need and which may no longer resolve. The sibling Event and Tycoon blocks share these problems and also pull in namespaces such as CloudSave. The library's enum member is now Failure, so each Failed reference has to be renamed. I will also give AddProperty an explicit string type argument, so the property type no longer depends on inference from the default value.

This is a mechanical fix. Each result keeps its meaning under the new name, and the branching still comes from which connection is set. The one real edit is at a SetSpecialToken call, which loses the forcedDelayed and clearOldKeyRemainingDelayedQuantity arguments. Its default behaviour still needs checking. To verify, the project must compile, and a Step with a blank Name or a null Flow must still take the error output.